Several test classes in the CalroRen test project each carry their own copy of the helper that walks up from the test binaries' directory until it finds 007_CalroRen/data. Some also carry their own helper that encrypts a shipped data file into a temp file, or spell out the RTD loading steps inline. The copies are identical, so a change to where the data lives or how it is encrypted has to be made in every class. I want one shared place that the test classes use to locate and prepare the shipped data files, with no change in what the tests check.

Today the map tools tests have a private static DataDir that starts at AppDomain.CurrentDomain.BaseDirectory and moves to the parent until Path.Combine(d.FullName, "007_CalroRen", "data") exists, then returns that path. LoadTree uses it twice, once to read the CSV unless csvText overrides it and once to encrypt the .mem file with IxdeLio. Other tests use it to read tfolder.csv and to encrypt taltnames.csv. The map jobs tests and the tools/help tests carry the same DataDir plus an Enc helper that encrypts a data file into Path.GetRandomFileName under the temp path. The runtime data tests repeat the same directory walk inline to encrypt trtdata.csv, load it with LoadRTD, and call InitRTDList starting from 5.1.

Nothing is broken. The problem is the copying. All of these classes depend on one fact, where the shipped data sits and how a plain file becomes an encrypted one the program will load, and that fact is written out several times. The DataFilesTests class these classes will call is probably already the natural home, since it deals with the shipped data files. Putting DataDir, Enc and an RTD loader there as accessible statics lets every other class call DataFilesTests.DataDir(), DataFilesTests.Enc(...) and DataFilesTests.LoadShippedRTD(...). I'd rather do that than add a base test class, because these classes don't otherwise share state, and xUnit fixtures would be more machinery than a few pure helpers need.

In this file I only replace the calls to DataDir. LoadTree keeps its own behaviour: it still writes into a fixed "maptools" temp folder with .plain and .enc names, encrypts the plain copy so the csvText override works, and doesn't delete anything, so I don't switch it to Enc. I leave that flow alone. The removed walk has an edge I'll keep as it is. If the data folder is never found, d.Parent eventually becomes null and the loop throws a NullReferenceException. The shared version should probably behave the same or fail with a clearer message. Either way, the path it returns must be identical so the tests that set the current directory, such as the help test, still find their files.

The other files need matching edits. The map jobs tests switch to DataFilesTests.Enc for tfolder.csv, tfolder.mem and tapp.cfg. The tools/help tests do the same and also use DataDir for Environment.CurrentDirectory. The runtime data tests call LoadShippedRTD, which has to keep the current steps: encrypt trtdata.csv to a temp file, assert LoadRTD succeeds, delete the file, then call InitRTDList with version 5.1 and hand back ver and areas. I still need to check that DataFilesTests makes these members static and non-private, and I should look for any other test class that still has its own copy.

No new behaviour needs testing. The existing tests are the check. MapTrimNeedsThe4000RpmBreakpoint, IgnitionTrimsFormHasAKnobForEveryDataRow (which expects 10 names), the import test and the shipped-settings tests should all pass unchanged, which shows the shared helpers resolve the same folder and produce files the loaders accept.